Buttons in BasicDialog are cloned from a plain GameObject template. The code then finds the first UILabel anywhere under the clone and attaches its click handler straight to the clone. Any button that needs more than that gets bypassed: one with several labels, or one whose click handling lives in its own component. Dialog buttons should have their text and click behaviour set through the project's own button component.

Right now `buttonTemplate` is a GameObject. `AddButton` clones it with `NGUITools.AddChild` and writes the text into whatever `GetComponentInChildren<UILabel>` finds first, skipping silently if there is none. It then replaces `UIEventListener.Get(go).onClick` with a lambda that closes the dialog and runs the action. That only works while the template has exactly one relevant label. It also assumes the click listener lives on the root. A ButtonSymbol in the template that manages its own label or click subscription would be overridden or ignored. So I am retyping the serialized field to `ButtonSymbol` and routing through `SetText` and `ResetOnClick`. The intent is that the component owns those details. I am assuming `ResetOnClick` replaces earlier handlers rather than adding to them, because cloned templates may carry listeners; I should confirm that in ButtonSymbol.

Because the field type changes, the existing reference in every scene or prefab that uses BasicDialog may no longer resolve and probably needs reassigning in the inspector. `SetActive` now has to go through `.gameObject`, and so does the `AddChild` call. `GetComponent<ButtonSymbol>` on the clone cannot be null, since the template itself is one. A test should check that each generated button shows its text and that a click closes the dialog and invokes the action exactly once, including when the action is null.